In the login form code that fills the user ID combo box from saved login entries, each entry is held in a local variable named `items`. The name reads as a collection, which misleads readers. It should be named as a single entry, with behaviour left exactly as it is.

The loop walks `loginInfoList` and builds one `UserComboxItem` per entry, copying `userId`, `password` and `autoLogin`. For index 0 it passes that object to `SetAutoLoginInfo`, and every object goes into `cmbUserId.Items`. The local is called `items`, plural, and sits right beside `cmbUserId.Items`, the real collection. That makes it easy to misread which one is being filled or passed along. The fix is a rename to `item`, the singular form that matches the type.

I keep this to a pure rename. I don't fold the field copies into an object initializer or change the loop form, so the change stays easy to review. The new name doesn't clash with anything in the loop scope. The variable is local, so no other code needs to change. A test would only need to confirm that the combo box still gets one entry per saved login and that the first entry is still the one handed to `SetAutoLoginInfo`.